When an external application asks the agent desktop, over the integration port, to transfer the current call to an extension, the desktop does send the transfer-permission request for that extension. But once permission comes back, the transfer it sends does not reliably carry the requested extension. It should behave exactly as when the agent picks the extension in the selection dialog and confirms. I also want automated coverage for this integration transfer and for the settings screen: it should open from its toolbar button, show the stored values, and save edits back to the ini.

In the integration handler for transfers, the target arrives in Texto. The code ignores it when it equals objParametros.Ramal. When toolAgendaInterna is enabled, it calls EnviaPacotePermissaoTransferencia(Texto.Trim). If that returns 1, it calls EnviaPacoteTransferir(False). The permission request is built from the target, but the transfer packet is probably built from txtAssinante, the number box, which frmSelecionarRamal's OK fills in. The integration path never writes to that box. So the transfer goes out with whatever the box held before, or with nothing. The fix I'd rather make is to put Texto.Trim into txtAssinante.Text right after the self-extension check, which mirrors the dialog. The alternative is to give EnviaPacoteTransferir a target parameter. That would touch every caller and would split the two paths apart again. The dial path also reads the box, so filling it keeps both consistent.

For the test I open a TcpClient to 127.0.0.1 on 15600 and write the command 7;202;-1 framed by Chr(2) and Chr(3). First I call Servidor.Esquece(), so earlier traffic doesn't satisfy the waits. Then I wait for the 20; permission request, assert it ends with ;202;, and answer it with 1;. Then I wait for the 9; transfer packet and assert it ends with ;0;202;0;;. That pins down the ordering, that the transfer waits for the reply, and that 202 is the extension actually sent. It would be worth checking later that a refusal shows the message box and sends no transfer, but that needs a way to handle the dialog.

The chat test already invokes a private Click handler by reflection, and its line is long and hard to read. The settings test needs the same trick. So I'm pulling the reflection call into a small shared helper. It takes the handler name and the sending control and runs the handler on the main window's instance. The chat test then shrinks to a single readable call. Note that the chat button's handler is named btnagendainterna_Click, so the helper takes the name explicitly rather than deriving it from the control.

The settings test clicks btnconfiguracao without waiting, because frmParametros probably blocks while it is shown. It then waits for the form to be visible. It asserts that txtPortaPhoenixServer shows 15500 and that dspaudio lists one audio device in the test environment. Next it sets txtTmpLinha to 2, presses btngravar, and waits until a freshly built clsParametros reads TmpLinha as 2, which proves the value reached the ini. At the end it closes the form so later tests start clean.